The confirmation buttons on the last pop-up in the mission screen do nothing when pressed, so players cannot confirm or dismiss it. Closing the screen also leaves the healing button's click handler attached, which can cause duplicate clicks after the screen is reopened. On low quality, when a reused list slot's finished mission is dropped, the UI mission count can stay too high and the list drifts. Both last pop-up buttons should respond, every handler should be detached on teardown, and the counts should stay in step.

The setup routine attaches OnClick_Button to many buttons, ending with the mission left/right buttons and m_pInfoXButton. m_pLastPopUpOkButton and m_pLastPopUpNoButton are never attached, so clicks on them never reach the shared dispatcher. I attach both next to the others and detach them in the teardown block, mirroring the existing pairs. Using the same OnClick_Button keeps routing in one place, rather than adding separate handlers. I still need to check that OnClick_Button has branches for these two objects. The teardown also detaches the pop-up OK/No buttons but not m_pHealingButton. That button is probably attached somewhere in setup, so without a matching removal, reopening the screen stacks handlers. I add the removal beside the pop-up ones.

In the mission list loop, when nMissionCreateLimit is nonzero and the reused slot's mission has m_bStatus >= 9, RemoveMission is called and nothing else happens before m_nMissionCount++. The nearby comment says RemoveMission lowers both counters. The fix assumes m_nuiMissionCnt is not lowered on this path and decrements it right after the call. Before relying on that, I need to read RemoveMission. If it already lowers m_nuiMissionCnt, this extra decrement counts the slot twice, and the comment or the fix has to be reconciled.

A test should open the screen, check that both last pop-up buttons trigger their actions, close and reopen it, and confirm the healing button fires once per click. On low quality, it should finish a mission whose slot gets reused and check that m_nuiMissionCnt matches the visible slots, neither too high nor too low.